The Meridian publishing code no longer builds against the current Meridian content helper, the Meridian document client and the publishing queue service contract. Its calls to these name their arguments: the redline, hotspot, thumbnail and content-stream helpers, the XOD stream check, and the enqueue of auto-generated rendering items. Those argument names no longer match what the called methods declare. The publishing service must compile again, and every call must keep sending the same values to the same parameters. Otherwise publishing, rendition checks and automatic queueing will pick the wrong streams or flags without any error.

The publishing class calls several outside methods with named arguments. `GetRedlineFilePathForPublishing` gets `workItem`, `documentUI`, `workingDirectory`, `existingRedline`, `publishingConfig` and `log`. `GetHotspotFilePath` and `GetThumbnailFilePath` use the same names, except that their flag is `existingHotSpot` or `existingThumbNail`. `GetContentStream` gets `isRendition`, `isNative` and `isBeingPublished`. `BCDocument.GetStreamInfo` gets `forRead`. `IPublishingQueueService.EnqueueItems` gets `checkVersion` and `isAutoGenerated`. A named argument only compiles if the called method declares a parameter with exactly that name. So these calls break as soon as the declarations use other names. Other parts of the build are moving at the same time: a `WcfServiceCatalog` alias is appearing in several files, and `UpdateUser` now takes a second argument. That suggests the referenced assemblies changed, and the old parameter names probably changed with them.

I could write the new parameter names into each call. But I would have to confirm each name in each assembly, and the next rename would break the build again. Passing the values by position depends only on the order of the parameters, not their names, so I will switch to positional arguments. The cost is readability. Rows of bare `true` and `false` say less than `isRendition: true`. They also hide mistakes, because two swapped bools still compile.

That makes parameter order the main risk, so I will check every declaration before trusting the new calls. For `GetContentStream`, the native call must pass false, true and then `streamPathAvailable`. The existing-rendition call passes false for the last two flags, so a swap there would hide. The redline, hotspot and thumbnail helpers must still take workItem, documentUI, workingDirectory, the existing flag, the config and the log, in that order. I also have to keep the null first argument and null config in the folder-redline call. That call's flag is `readMetadataOnly == false`, and it has to stay in the fourth place. `GetStreamInfo` must take the out flag, then the kind, then the read flag. A related reader elsewhere calls it with only two arguments, so the third one is probably optional.

`EnqueueItems` needs the most care. The named call passed two flags, `checkVersion` and `isAutoGenerated`. The positional call passes a single `true` after the user name. That only makes sense if the contract now takes one flag in that position, or if the second flag is optional. I still need to look at the contract to see which it is. I also need to find out where the "auto-generated" marking now comes from. If the flag was removed or now defaults to false, the service may treat these queued items as entered by a user. That would affect how the queue reports or handles them. I will not rely on any of this until I have read the declaration.

The `xodStreamExists` local function stays as it is apart from the call. It is still declared late, and it stays in scope across the whole method body. The conditions around each call stay the same too: `PublishRedlineData`, `PublishHotspots`, `PublishThumbnail`, `ExcludeNative`, and the thumbnail fallback that only runs when the native thumbnail path is empty. No other logic needs to change in this file.

Tests should pin down values, because the compiler cannot catch swapped arguments. A native publish should read the native stream and store its `FtiText`. A rendition publish should read the rendition stream and use its `RelativeStreamPath` and `FileSize`. Redline paths for existing and new redlines should resolve to the right files. The automatic enqueue should add the expected number of items with version checking on, and its auto-generated status should be checked once I know where it is set.